Two audio bugs need fixing. When the menu music starts because none is already playing, any music still sounding is not stopped first, so tracks can overlap. Voice lines played with a delay never sound: the delayed retry looks up a name that carries the language suffix twice. Both should behave like the immediate cases.

In the voice path, the method builds the clip name by appending "_" plus the locale from GetVoiceLocale, looks the clip up, and when a delay is requested hands the already-suffixed soundName to PlayVoiceCoroutine and returns null. The existing comment says it outright: the coroutine appends the locale again, so it searches for something like "name_en_en" and probably finds nothing. The least invasive fix is to keep the original name in a local before suffixing and pass that to the coroutine. Changing the coroutine to skip suffixing could break its other callers, which I still need to check. A locale of null would give a suffix of "_", which this change leaves as it is. A test should call the voice method with a positive delay and assert that the coroutine receives the unsuffixed name. It should also check that a zero delay still plays right away.

In the music branch, when no existing music source is found, the code plays "Music_menu" straight away. I'll call EndAudio(true, false, false, false) first so any leftover music is ended before the new clip starts. I read the first flag as music; that needs confirming against EndAudio's signature.